The reflection preview in ReflectTest2 draws a path that never runs out: every bounce uses the full charge distance again, and the last segment is also drawn at full length. The preview should use up the charge as it travels, so it matches how far the shot actually goes, as Reflect already does.

Right now the preview loop casts a circle from `from` along `dir` for `this.dist` on every pass. After each hit it reflects `dir` and moves `from` to just off the surface, but it never lowers the remaining length. The only way out is a cast that misses, so a shot boxed between walls can bounce for as long as it keeps hitting something. After the loop, the final segment is drawn as `dir * this.dist`, always at full length, whatever distance was already covered.

I'll keep a local remaining length that starts at `this.dist`. Each hit subtracts the distance from `from` to `hit.centroid`, and the loop and the tail segment both use that local value. Lowering `this.dist` itself is the obvious alternative, but that would wipe the charge for the next frame. I subtract before nudging `from` off the surface, so the 0.01 offset isn't counted. If a large overshoot drives the remainder negative, the loop guard stops it, but the tail would then be drawn backwards. I want a test with an enclosed box to confirm the path ends and its total length equals the charge.